The AlphaColors helper class exposes many overloads all named `a`, so call sites such as the legend/label measuring code are unreadable: one cannot tell a swap from a size comparison. Callers should use descriptive helper names so the intent is obvious and overload resolution is not fragile.

In this file the highlighted-cell path calls `AlphaColors.a(ref series, ref point)` to exchange the two values. The label-measuring loop calls `AlphaColors.a(labelSize, ref maxSize)` to widen `maxSize` to the largest label from `axisY.a` and, when `hasLegend` is set, from `axisX.a`. Both calls share the name `a` and differ only in argument types. The `ref int` overload just forwards to `Swap`. The `Size` overload is the only implementation of the grow logic. I will delete the forwarding `a` wrappers and rename the `Size` overload to `GrowToFit`, so callers name the operation they mean.

Once the overloads are gone, every other caller of `AlphaColors.a` must switch to `Swap`, `MulDiv`, `Clamp`, `CopyRectangle`, `DisposeObject`, `FilterItems` and the rest. A build that still compiles proves none are left. The rename changes no behaviour. A test on `GrowToFit` should check that each dimension grows on its own and never shrinks.